The Acronis backup info collection misbehaves in three ways. It cannot open the account server log while Acronis is still writing to it, and it leaves that file open after reading. Computing the one‑month start time fails or gives wrong results on any machine that is not set to a Chinese culture. When several plan rows match, every entry in the returned list and in the stored records ends up with the last row's values. I want the log read while Acronis keeps writing, the time window correct under any culture, and one distinct record per matching plan row.

Today `GetInfo` opens `account_server.log` with `FileShare.Read`. Acronis keeps writing to that log, so the other handle already holds write access and our open is refused. The reader is then never disposed, so the handle stays open until finalization. I'm changing the share mode to `FileShare.ReadWrite`, since we only read, and disposing `rd` once the scan loop and the `Console.WriteLine(line_num)` are done. Disposing the `StreamReader` also closes the underlying `FileStream`. The dispose is a plain call, not a `using` block, so an exception thrown during the scan would still skip it. I'm keeping the change small here.

The window start `t1` is built by formatting one month back with a literal "上午" and then running `DateTime.Parse` on the result. That only round‑trips when the current culture recognises that AM marker. On other cultures it throws or misreads the text. All the code really wants is local midnight of that day, so I'm using `n.Date` and subtracting `TimeRds` directly. This has no culture dependence and no string round trip. The midnight‑one‑month‑back meaning is unchanged, as is the seconds arithmetic against the local epoch.

The aliasing bug is in the plan loop. `Partinfo` is one object that gets mutated per plan row, then passed to `infos.Add` and `da.InsertData`. The list ends up holding the same reference several times, so every entry shows whatever was written last. Allocating a fresh `AcronisInfoClass` for each row would mean rebuilding every field that was set earlier, outside this inner loop. Instead I'm taking a snapshot at the point of adding, using a small reflection helper. It copies every readable, writable, non‑indexed public property into a new instance. It is a shallow copy, so I still need to check whether `AcronisInfoClass` has public fields or mutable reference‑type properties; those would not be copied or would remain shared. `Source`, `Destination` and `RecordDateTime` are set just before the copy, so they should be captured. I'm also wrapping `infos.Add` in a lock on `infos`, because the list may well be touched from more than one thread. I should confirm how `GetInfo` is actually invoked. The insert gets the copy as well, so the stored record matches the list entry. Whether `InsertData` keeps a reference to what it receives still needs a look.

Nothing else in the file should need to change. Callers of `GetInfo` get the same list type and, I expect, the same number of entries. Each entry is now its own object.

A test should pin down three things. Two matching plan rows with different source and target must give two list entries with their own values, not two identical ones. `t1` must equal local midnight one month ago under both an English and a Chinese current culture. Reading the log must succeed while another handle has it open for writing, and the file must be free again after `GetInfo` returns.